Choosing "Add to Wanted List" and clicking Proceed in its dialog does nothing beyond opening the dialog. Proceeding should upload either the whole model or only the selected parts to the wanted list. When the upload service cannot be reached, the user should be asked "Failed to add to wanted list. Do you want to try again?" so the request is not silently lost.

Right now `MenuHandler.HandleAddToWantedList` only calls `_addToWantedListDialogFactory.Create()` and ignores what the user picks, so Proceed leads nowhere. I will set the dialog's `OnProceed` callback to branch on the chosen option. For `SelectedPartsOnly` I pass the active model's name and `SelectionManager.Instance.SelectingList` to `_wantedListService.UploadWantedListAndOpenAsync`; for the other option I pass the whole `LoadedFile.ActiveModel`. The upload stays fire-and-forget through `Forget()`, because the menu handler has nothing to wait for. I expect the service to own failure handling and raise the retry window, though I still need to check that it does.

The test runs the flow with the service unreachable. It loads the parts, opens the menu, clicks Proceed, waits for a `TryAgainWindow`, and says every label in it. It should pin down the exact retry prompt text. Covering the selected-parts branch can come in a later test.